The adventure scene built for testing has tap, skip and log controls, but nothing lets a player leave a scenario partway through. Add an exit control in the same corner as skip and log, so a player can return to the scene the quest was started from.

The scene setup in Scenes wires the ADV manager's handlers onto placeholder objects. OnTap gets a full-screen BoxCollider, and OnSkipButton and OnLogButton are placed in the lower-right corner at x 450 and 350, y -250. There is no object bound to ExitScenario, so a test cannot click it, and a player has no way back out. The manager probably already has an ExitScenario method that only needs something to trigger it. I use the same Wire helper, without a button field argument, since adv apparently has no exit-button member to hand it. I place it at x 250 on the same row so it sits beside skip and log and does not overlap them. I also update the comment.

The test extends the existing log and skip test. After reaching the name entry, it clicks ADVManager/ExitScenario and runs until the loaded level is Title. The object name is therefore probably derived from the method name, which is worth confirming in Wire. I also need to check that the log panel, which covers the screen, is closed at that point so the click reaches the exit control.